The error chart leaves out sessions it should show. When I pick a lower and an upper therapy in the range combos, the sessions whose ids equal those two values are left out. The last session inside the range is also missing from the chart. The subtitle's "hasta" value then names that missing session, so the title and the plotted data disagree. I want the range treated as closed, so that choosing 10 and 20 shows sessions 10 through 20, including the last one. The subtitle should report the last session actually plotted. The other evolution charts need the same behaviour so the report stays consistent.

Right now the query joins Muestra with TerapiaBM and keeps rows where IdTerapia is strictly greater than the lower combo value and strictly less than the upper one. The two selected sessions are therefore never read. The rows are ordered by IdMuestra, then IdTerapia. The foreach treats each run of rows with the same IdTerapia as one session and accumulates error while IdTerapiaPrimera matches the row. A session only gets averaged and pushed into Datos when a row from a different session arrives. Nothing follows the final session, so it is never closed and never plotted. IdTerapiaPrimera is left holding that session's id, and the subtitle prints it as the upper bound.

There are two separate causes: the strict comparisons and the lack of a closing row. The first is easy. The bounds become greater-or-equal and less-or-equal. For the second, I could copy the whole closing block and run it once after the loop. That block is long, though, and it has two branches: one that adds a Datos entry and one that just resets the sums. Duplicating it would invite drift. Instead I'll append a single null element to the sequence. It goes through the same branch as any session change, so the last session is closed exactly the way every earlier one is. Anonymous types are reference types, so null is a valid element. I still need to check that the sequence is enumerated in memory by that point and not translated into the database query.

With a null sentinel, every dereference of item on the paths the sentinel can reach has to tolerate null. The match test becomes IdTerapiaPrimera == item?.IdTerapia. Comparing an int to a null int? yields false, so the sentinel always lands in the closing branch and never in the accumulation path, which reads the row's fields. In both closing branches, the reassignment of IdTerapiaPrimera falls back to its current value when item is null. I'll review the rest of the closing branch to confirm it uses only the accumulated sums and IdTerapiaPrimera, not fields of item.

The subtitle should no longer rely on IdTerapiaPrimera. After the fix it would hold the last session's id anyway, but only by accident. Datos is sorted by Terapia before charting, so Datos.Last().Terapia is the last session really plotted, paired with Datos.First().Terapia. That also stays correct when the final session is closed through the branch that adds nothing to Datos. The comment claiming the last session never reaches Datos goes away.

Edge cases. The sentinel passes through the same inicial skip check as a real row. A last session too short to get past the skipped rows behaves like any other short session would. An empty result leaves Datos empty, so the Datos.Any() guard still prevents the chart and title from being built. The other evolution charts have the same exclusive bounds, and two of them the same unclosed-last-session pattern, so they all get inclusive comparisons and those two also get the appended null and null-safe accesses. Their class summaries and comments describing an open range also need updating. The score chart's title comment about ValorEjeX overshooting needs a look too.

A test should select a range like 10 to 20 where sessions 10 through 20 all have enough samples. It should assert that both 10 and 20 appear in Datos. It should also assert that the subtitle's upper bound equals the last plotted session. A second case should use a range with a single qualifying session to confirm that it is closed and plotted.